The ATV320 parameters manager still declares a model-path constant, MODEL_PATH, which holds a hard-coded "ATV320#DEV#Drive#DeviceModule.CD.ParameterModel" string and appears to be unused. It adds clutter and may mislead readers about how the parameter model is found. It should be cleaned out with no change in behaviour.

The class keeps a block of private const strings for attribute paths and group paths (RmpmGroupPath, TdcmGroupPath), the device parameter model ID (_DEVICEPM_MODEL_ID), parameter names such as BrhParameter, and configuration names such as _GP_CONF0. Among them is MODEL_PATH, which is probably a leftover: the model seems to be addressed through _DEVICEPM_MODEL_ID now. A dead private constant with a concrete device path invites someone to wire it back in by mistake. Marking it obsolete or commenting it out would keep the confusion, so deleting the declaration is the cleanest option.

Since the constant is private, only this class could reference it. Before deleting, I still need to search the file for any use of MODEL_PATH, including string interpolation. If the build passes afterwards, the deletion is sound. No behaviour changes, so no new test is needed beyond the existing suite still passing.